When a Serasa V14 advanced report query returns a token error, the token is renewed and the query repeated. If the repeated query fails with a token error again, it renews and repeats without end, so the transaction never finishes and never records the failure. A second token error should end the attempt and be recorded. Company data also comes out wrong: directors from the QSA report are stored as companies on top of the administrators from the full QSA feature. Finally, a response whose facts lack judgement filings should not crash the lawsuit mapping.

Today, both the CPF path and the CNPJ path of the advanced report query check `retornoErro.ErroToken`. On a token error they call `ObterEPreencherTokenSeNecessario()`. If that succeeds, they call `PreencherDadosParaComunicacao()` to put back the query settings and then call `ConsultarRelatorioAvancado(transacaoAnaliseCredito)` again. Nothing limits this. If the new token is also rejected, for example because of a permission problem and not an expired token, the method calls itself again. It keeps doing so until the stack overflows or the process is stopped, and the transaction never gets an error message.

I want exactly one retry after a renewal. A retry counter passed as a parameter would change the signature of `ConsultarRelatorioAvancado` and every caller. Since the call is reentrant on the same instance, a private field is simpler: `_consultaRepetidaAposToken`. I set it just before the repeated call and clear it in a `finally`, so an exception in the retry still resets it for the next transaction. Both token checks become `retornoErro.ErroToken && !_consultaRepetidaAposToken`. During the retry a second token error then skips the renew-and-repeat branch and falls through to whatever error handling follows that `if`. I still need to read that branch to confirm the second 401 message really ends up on the transaction. A field is only correct if one processor instance is not running two transactions at the same time. That is probably true for how these processors are created, but I should check.

In `PreecherEmpresas`, the first block reads `reports[0].QSAReport.directorCompleteReport.directorsList`. It adds each director to `score.Empresas` with `documentId`, `name`, `role` and a parsed `sinceDate`. The block that follows then adds the administrators from `optionalFeatures.qsaCompleteReport`, and the existing comment calls those the company records with their term dates. Filling the list from both sources probably duplicates people, and the directors list puts person data into company fields. I am dropping the directors block so the full QSA feature is the only source. Any consumer that relied on director entries showing up when the optional feature is missing will lose them, so that behaviour should be checked with whoever reads `Empresas`.

In `PreencherAcoesJudiciais`, the chain `primeiroReport?.facts?.judgementFilings.judgementFilingsResponse` uses a plain dot after `judgementFilings`. When `facts` exists but `judgementFilings` is null, this throws instead of reaching the existing `if (judgementFilingsResponse == null) return;`. Making that access null-conditional lets the early return handle the case. The other fact mappers in the file probably deserve the same look, but I am leaving them alone here.

No other file needs to change. The new field is private and the public surface stays the same.

Tests should cover several cases. First, a fake endpoint that returns a token error, then a successful renewal, then a token error again: the query should be attempted twice, and the transaction should end with an error instead of recursing. Second, token error, renewal, then success: the score is filled and the flag is cleared afterwards, so a later token error on the same instance gets its own retry again. The same two cases should be run on the CNPJ path. A response that has `directorsList` but no `qsaCompleteReport` should leave `Empresas` without director entries. A report whose `facts` has a null `judgementFilings` should map without throwing and add no lawsuits.